JobTests works out the expected init PasswordHash inline in more than one place. Each place repeats the same Base64-of-SHA-256 over the mod's PrivateGuid joined with a password. This duplication makes the tests harder to read and easy to let drift apart. I want the expected hash described once and reused, with the same assertions and the same test behaviour as now.

Today JobTests builds the expected PasswordHash inline in two tests. RelayConnection_SendsInitOnEveryConnect_AndReconnectsWhenTheRelayComesBack hashes mod.PrivateGuid plus mod.Password. The password-dialog test hashes mod.PrivateGuid plus the literal "hunter22". Both use the same Convert.ToBase64String(SHA256.Create().ComputeHash(Encoding.UTF8.GetBytes(...))) chain, and neither says what that formula stands for. I'll add one small private static helper next to the existing Mod property. It takes the password, reads PrivateGuid from RemoteStorytellerMod.Instance, and carries a doc comment saying this is what init must carry.

Taking the password as a parameter, not reading mod.Password inside the helper, lets the dialog test pass "hunter22" directly. It also keeps the relay test's use of mod.Password visible at the call site. PrivateGuid comes from RemoteStorytellerMod.Instance, which is the same instance both tests already use, so the values should not change. This is a refactor only, so no new test is needed. The two existing assertions on the init message's PasswordHash must still pass unchanged.